There is no test that checks what happens when the standard and the imitation are measured on different geometry sets, for example MacBeth versus AM3. Validation must refuse such a pair, because comparing curves across mismatched geometries gives meaningless results.

The test class already covers curve handling for CurveIndexConfiguration, such as resampling to 31 points. As far as I know, nothing covers how ValdiateMeasurements reacts when the two ReflectionMeasurement objects do not share geometries. The name is misspelled, but callers use it under that name, so the test has to call it that way. I want a case where each measurement has a full, valid geometry set of its own: the standard gets MacBeth2005's required geometries and the imitation gets AM3_2008's. That way the failure can only come from the mismatch between them, not from a missing geometry.

The test builds both measurements from GetRequiredGeometries rather than from hard-coded geometry values, so it keeps working if either configuration's list changes. It then asserts that validating against MacBeth2005 throws System.NotSupportedException. I still need to check that ValdiateMeasurements really throws that type for a mismatched imitation. If it throws something else, or lets the pair through, the test should fail and expose that.